Across the client code, expressions are wrapped in casts that do nothing: ints cast to int, literals cast to their own type, an already-typed instance cast to its base, a bool boxed to object. This noise makes the code harder to read. Strip these casts without changing any behaviour.

In the god-weapon expiry handling of GameMainEquipManager, expiredTimeClientTick is set to the result of Mathf.CeilToInt(Time.realtimeSinceStartup), and that call is wrapped in an (int) cast. CeilToInt already returns int, so the cast converts nothing. The value must still round up, as the comment notes: 12.3 becomes 13. Dropping the cast keeps the same value and only removes clutter. I could rework the surrounding code, such as the repeated GetGodWeaponItemByID lookups, but that is a different change and I am keeping this one to casts alone.

The same cleanup applies in other places. In MountManager the ints from RoundToInt are cast again. Message-id literals passed to GetMessage are cast, and so is a bool passed to CallModule. In these cases the result after removing the cast should be identical. I still need to check the few places where the cast might affect which overload gets picked or how a value converts, for example the (ushort) literal, ToArray() as object[], and tokenGain.type. The build should confirm the right overloads resolve. No new tests are needed, though a test on the ceil stored into expiredTimeClientTick would lock in the rounding.